The auto-advance on the font family page does not stop when I leave it. Once started, the loop keeps stepping through posters after I navigate elsewhere in the shell. Its pauses also block a thread instead of yielding, and the wait between steps seems to grow with the step interval instead of staying near the chosen pace. Auto-advance should run only while this page is the one on screen and should keep an even rhythm. The colour checks in the start/stop and prev/next handlers should plainly test what they appear to test.

The page runs an auto-action loop. Each pass sleeps with `Task.Delay(...).Wait()` and then dispatches `task` to the UI through `Application.Current.Dispatcher.DispatchAsync`. While `FontFamilyViewModel.IsControlActive` holds, it spins in an inner loop with `Task.Delay(500).Wait()`. Both loops carry on only while `autoActionLoopRun is true && currentPage is FontFamilyPage`. The trouble is that `currentPage` is probably the page captured when the loop started, so that type test is always true. Navigating away never ends the loop, and it keeps dispatching work meant for a page nobody is looking at. The synchronous `.Wait()` calls also hold a thread for the whole pause inside what is already an async body. If that body ever runs on the UI thread, the app freezes.

My fix is to ask the shell whether this page is still the visible one, using `Shell.Current.CurrentPage == currentPage`, and to apply that check in all three places: the dispatch guard, the inner idle loop, and the outer loop condition. That way leaving the page ends the loop on its next check and `autoActionLoopRun` is reset to false. I'd rather compare against the shell than add an OnDisappearing flag. The loop already tests a page condition in each of those spots, so fixing the condition keeps the change small. I'm replacing both `.Wait()` calls with `await`, which the enclosing lambda already supports because it awaits the dispatch.

The step delay is currently `100 + everyMilliseconds * interval`, so a larger `interval` stretches the pause. I'm capping the multiplier with `Math.Min(interval, 1)`. With an interval of 0 the pause stays at 100 ms, and with any positive interval it becomes 100 plus one `everyMilliseconds`. The outer `Math.Max(0, ...)` still guards against negative totals. I need to confirm that nothing else depends on the longer waits.

The click handlers contain expressions like `ButtonStartStop.BorderColor == Colors.Red is true` and `(sender as Button).TextColor != Color.FromArgb("#8150FF") is true`. In C#, `is` binds tighter than `==` and `!=`, so the pattern attaches to the colour rather than to the comparison. That isn't what the code means. I'll parenthesise the comparison in `OnStartStopTapped` and in the four prev/next handlers so the whole equality result is what gets tested against `true`. The reset of the button colours to `#8150FF` stays as it is.

There are a few edge cases. `Shell.Current` could be null during teardown, so I should check whether the loop can still be alive then. Coming back to the page creates a new comparison target, and the old loop has already ended. The idle loop now also exits on navigation, not only when `IsControlActive` clears. Related navigation fixes elsewhere, such as the catalog no longer overwriting the shared details route, travel alongside this. A test here should start auto-advance, navigate to another shell page, and confirm that no further steps are dispatched and that the loop flag resets. A second test should confirm that the start/stop toggle flips the button colours both ways.